The culture setting that says whether decimals use a comma or a dot goes by different names in different places. The comma culture is sometimes II and sometimes COMMA, and the other is sometimes DOT or CA. I want one consistent pair of names matching the choice made in Connect, so every screen reads and sends numbers in the same culture.

Today `ExecuteCommand(isRead, Command, Type)` treats only `StringUtil.CultureType.II` as the comma culture. For a read, the reply from the 256-buffer overload has every '.' turned into ','. Any other value has commas in the command turned into dots before sending. Elsewhere the same idea is spelled `COMMA`, `DOT` and `CA`. Meanwhile Connect records the choice as the string "DE" or something else. A caller translating that string into the enum has no obvious name to pick, and a mismatch quietly sends it down the dot path.

I'm renaming in place, to `DE` for the comma culture and `US` for the dot one, rather than keeping `II` as an alias next to a new name. Two names for one meaning is the problem I'm fixing. The conversion logic stays exactly as it is; only the value compared against changes. The enum declaration and every other use of the old names still need updating, and the build will flag any I miss. A test should pin down that a `DE` read returns comma decimals, and that a `US` command containing a comma is sent with a dot.